The validator window needs two checks it does not have yet. After polling is stopped with the window still open, a bill inserted into the validator must stay in the device. Nothing should take it until polling is started again with the Poll button, and then the bill must be taken. The window must also open, read and poll a validator that has fewer than the usual five bill values configured. Today the tests only use a fixed five-bill validator and never check stop-then-restart, so a regression in either case would go unnoticed.

The validator tests open the window through one helper. It hands DeviceWindows.UseDevices a fixed JSON string with five EU bills (5, 10, 20, 50, 100), then waits until the form's Status is CashDeviceStates.Polling. Every test therefore sees a fully populated bill table. I want to make the bill count a parameter that defaults to 5, so the existing tests keep exactly the same devices. I'll build the values array by taking the first N of those five amounts and joining the JSON objects, which needs System.Linq. A count above five still gives five. A second hand-written JSON string would drift from the first. With three bills, the device read has two missing slots. My understanding is that the read retries those a few times and then goes on, so Open still has to reach Polling. It probably takes longer than with five, and the helper's wait has to allow for that.

The new test mirrors the selector's existing stop/restart test. Calling StopPoll on the UI thread must leave Status at Open. I then queue a bill on the SimDevice, under a lock on the device because the poll thread reads the same queue. After a pause of 1500 ms, the queue must still hold exactly one entry. Clicking btnPoll_Click must then drain it. This only shows that nothing is taken during that window, not that nothing ever would be, but a live poll loop should empty the queue well within that time.

If the test fails, the fix belongs in ValidatorForm's stop and poll paths, or in how it reads a short bill table, and I still need to look at those. The sibling work on the selector's empty slot, on polling again after a communication error, and on FrmMain's threaded message reading is separate. This file only pins down the validator's behaviour.